Across the wsTrekkerWinServices service wrappers, local variables that hold DeployDatabase.DeployDb instances carry inconsistent, misleading names. The same kind of object is called objBlvalue, objBlValue or ObjBLValue depending on the method, and the casing varies too. None of these names say what the object is. This makes the wrappers harder to read, search and maintain. The wanted outcome is one consistent, descriptive camel-case name for these locals in every method that creates a DeployDb, with no change at all in behavior, return values or the arguments passed through.

Each wrapper method in this class does the same thing. It creates a DeployDatabase.DeployDb and immediately forwards to one of its bl-prefixed methods. Those are blUpdateVersion (in two overloads), blGetServerList, blCreateDB, blDeployLogDB, blDeployImageDB, blUpdateLogDB and blUpdateImageDB. The local holding that instance is named objBlvalue in the two wsUpdateVersion overloads and objBlValue in wsGetServerList. It is ObjBLValue in wsCreateDB, wsDeployLogDB, wsDeployImageDB, wsUpdateLogDB and wsUpdateImageDB. The name seems to suggest a generic "business-layer value", which is unclear and tells the reader nothing about the type. The leading capital in ObjBLValue also breaks the usual camelCase convention for locals.

I will rename every one of these locals to objDeployDb. That name follows the obj-plus-type pattern already used elsewhere in the project, where wsGlobalServices is moving to objGlobalServices and wsProductWiseReport to objblProductWiseReport. One name for one type makes a grep for DeployDb usages land everywhere it should.

I could go further, for example by hoisting the DeployDb into a class field the way wsGlobalServices holds its business object. I won't. These methods each build a fresh instance per call, and I can't vouch that DeployDb is stateless or safe to share between calls. Turning it into a field would change object lifetime, not just naming. Keeping the per-call construction means the rename is purely cosmetic, and the compiler alone confirms it.

This is scoped local renaming, so I need to be careful about any method where the old name might also be used for something else. In each method the variable is declared and used only on the next line. The arguments stay exactly as they are. The first wsUpdateVersion still passes false, "" and "" after VerNo, and the second still passes CreateNew, Remarks and "". blDeployLogDB, blDeployImageDB, blUpdateLogDB and blUpdateImageDB still receive "" as their trailing argument. Other methods in the class, such as wsCheckUplodedVerion, wsRepairSuspectedDB and wsUpdateConnString, may create their own business objects under similar names. Those still need a look so the convention is applied evenly, but I'm not touching them here without checking what they reference. The other service classes (wsGlobalServices, wsProductWiseReport) are getting the same treatment in parallel.

No behavior changes, so no new test logic is required. What a test should pin down is that the build succeeds and that each wrapper still returns what the corresponding DeployDb method returns. wsUpdateVersion in particular should keep forwarding CreateNew and Remarks in the right positions, and the two-argument overload should keep defaulting to false and empty strings.